The codebase is full of redundant casts on values that already have the target type. Entity creation wraps every pooled `CClassCacheManager.New<T>()` result in `as CEntity`. AI controllers cast `New<T>(param)` to `CAIBase`. Skill setup casts to `SkillInfo`. There are also re-casts of a `CGoods` local and an `(int)` on an int parameter. These add noise, hide real conversions among fake ones, and draw analyzer warnings. I want them gone across the project with no change in behaviour.

In the entity factory switch, each pooled type (CPlayer, CMonster, CTransforGate, CPet, CNPC, CEscort, CCollection, CGoods, CStatue, CFlyBoard, ValkyrieBeauty) comes from `CClassCacheManager.New<T>()` and is then converted with `as CEntity` before being stored in `pEntity`. Since `New<T>` returns a `T` and these classes are probably all CEntity subclasses, the implicit upcast already covers the assignment. The `as` is redundant and also misleading, because it suggests the result might be null when it cannot be. The same pattern shows up in the AI controllers, where `New<T>(param)` is cast to `CAIBase` before being assigned to `m_innerAI`, and in skill setup with `(SkillInfo)`.

I am simply dropping the casts rather than reworking the cache manager's API. The generic signature already returns the right type, so the casts are leftovers. One thing I still need to confirm is that every `New<T>` overload, with or without a parameter, is declared to return `T` and not `object`. I also need to confirm that each AI `T` is constrained to CAIBase, or the implicit conversion won't compile. The ROLE case is not a pooled object, and the ITEM and EQUIP cases do nothing, so they stay as they are. The same cleanup also covers the `((CGoods)goods)` re-cast in auto-pick, which now just uses the typed local. It also covers the pointless `int entId = (int)entid` copy in the guild name and job handlers, which now pass `entid` directly.

Behaviour should be identical. Compiling is the main check. A test that creates each entity type through the factory should confirm that each one returns a non-null instance of the expected concrete class.